The open, close, write and read routines of the GarraTo communication class set their result codes with bare numbers such as 201, 101, 102, 103, 106 and 203. Anyone reading the code has to remember what each number means, and nothing ties these literals to the project's error list, so they can quietly drift from it. The codes should come from the project's existing error enumeration, `Enums.ErrorListEnum`. That way each result names its meaning and matches what the rest of the library reports. Callers must see exactly the same numeric values as today.

Today every entry point in this class builds its result from integer literals. The serial open, the Ethernet open and the USB open all start from 201 and then call `CEFInitComPorts`. The serial open gives 103 when USB is already open and 102 when Ethernet is. The Ethernet open gives 103 when USB is open and 101 when serial is. The USB open checks serial first and gives 101, then Ethernet and gives 102. Close starts at 201. Write starts `writeResult` at 201 and gives 106 when no port is open. Read starts at 201, uses 106 for the null-southbound case, 203 when it catches the timeout exception `toutEx`, and 201 in the general `cefReadEx` handler. The values are right, but they are opaque. Each one only makes sense by cross-referencing, and the comments next to them repeat the raw numbers.

The need is readability and a single source of truth. The project already has `Enums.ErrorListEnum`. As far as I can tell its members cover these cases: `OPERATION_NOT_OK`, `SERIAL_PORT_ALREADY_OPENED`, `ETH_PORT_ALREADY_OPENED`, `USB_PORT_ALREADY_OPENED`, `PORT_NOT_OPENED` and `TIMEOUT`. I still need to open the enum and confirm that each member's underlying value is exactly the literal it replaces: 201, 101, 102, 103, 106 and 203. If any member differs, this becomes a behaviour change rather than a cleanup, and callers that compare against the numbers would break.

I'll keep the variables as `Int32`/`int` and cast the enum member at each assignment. I won't change the return types to the enum. The public methods return integers, and external callers probably depend on that signature, so a type change would ripple outward for no gain. I also won't add local constants in this class, because that would set up a second list that can drift from the shared enum, which is the problem I'm trying to remove. The cast makes the intent readable at the assignment and keeps the wire-level value identical.

The success path stays as it is: the code sets 0 when an open succeeds, and I'm not touching that. Ordering also matters and stays the same. The USB open still checks serial before Ethernet, and the serial and Ethernet opens still check the other links in the same branch order. In the read path there are several handlers that can set `readResult`. I only swap the literal in each, so which exception maps to which code is unchanged. The timeout handler stays ahead of the general one, and write still takes a message id from `NextMessageId` before it checks the port.

The comments near these assignments still mention 101, 102 and 201 by number. They stay accurate as long as the enum values match. I may leave them, since they document the public contract callers see, but I should check whether other places in this file still use bare codes I haven't covered. The log format strings such as `LogCEF_OpenUnsafeRes` print the integer, so the log output doesn't change.

A test should pin the numeric contract rather than the enum names. With an Ethernet link open, a serial open returns 102, and with USB open it returns 103. An Ethernet open with serial open returns 101. A USB open returns 101 or 102 depending on which link is already open. Close with nothing open returns 201. Write with no port open returns 106. A read that times out returns 203. A test asserting that each `ErrorListEnum` member casts to the expected integer would also guard against someone renumbering the enum later.